The StandardDomain source files carry `using` directives for namespaces they no longer reference. These stale imports clutter the headers, raise unused-using warnings and hide each file's real dependencies. I want the unused directives gone from these files, with no change in behaviour.

This file imports `Velroren.Production.Engineering.Model.Infrastructure.Context` and `Velroren.Production.Engineering.Model.Infrastructure.Toolkit.Trace`, and probably nothing in it resolves a type through either one. The other StandardDomain files are in the same state, with leftover imports such as Hosting.Change, Hosting.Binding, Toolkit.Tasks, Undo and Transactions. I'll drop only the directives that the compiler or IDE reports as unused. I'll keep the neighbouring Infrastructure, Toolkit.Common, Toolkit.Data and Toolkit.Query imports unless they are also reported, since any of them may still supply types.

The risk is extension methods and attributes, which resolve through a namespace without the namespace name appearing anywhere in the file. A namespace that looks unused might still be needed. For that reason a clean build of every touched project is the real check, not grep. Files built from `#line` templates need the same care. No new tests are needed. The existing suite passing unchanged should confirm that behaviour stays the same.